This form's code has built up clutter that makes it harder to read and maintain. Several using directives are never used. Two inquiry paths deserialize the response into a variable nobody reads. A codepage converter is created in the manual-apply handler and then ignored. Some names are misleading or misspelled: a flag called "success" that actually means the row is pending, "iinsList" for the invoice-subject lists, and a date variable named after a return date when it holds the factor date. Please clean this up without changing any behaviour, so that the next person reading it isn't misled.

The code has several kinds of dead weight. The using block pulls in ClosedXML.Excel, System.Data.SqlClient, the Transfer and Response DTO namespaces, System.IO.Compression, System.Net.NetworkInformation, System.Drawing.Printing, SPPC.CPConvertor and System.Net.Sockets. As far as I can tell, nothing in this file uses any of them. The one thing that looks like an exception is the CodepageConvertor in btnManuallyApply_Click, which is constructed and never called. Once that local goes, SPPC.CPConvertor has no remaining use here either. I still need to confirm the file compiles after trimming, because another part of the partial class might rely on a using that exists only in this file. Using directives are per file, though, so each file has to carry its own.

In both inquiry loops, the handler calls JsonConvert.DeserializeObject on inquiryResultModel.Data.ToString(), stores the result in "results", and never reads it. The next line parses the same string again with JObject.Parse, and that parse is the one actually used. I'm dropping the first call. If the string were malformed, both calls would probably throw, so removing the first shouldn't change which inputs fail. The exception might differ in type, though. DeserializeObject tends to throw JsonReaderException and JObject.Parse does too, so I'm treating this as behaviour-neutral, and surrounding catch blocks should get a quick look. Newtonsoft.Json.Linq stays imported here, since JObject comes from Newtonsoft.Json.Linq. JsonConvert may also still appear elsewhere in the file, so I'll check for that before deciding.

The naming fixes are all local renames. In the loop that calls CdataGridViewHeaders_CellClick for each row, "success" is true when ReqStatus contains PENDING, and a comment even has to apologise for the name. I'm calling it isPending and reducing the comment to the plain rule, including the null-as-empty detail. I'm deliberately not touching the other "success" locals, the ones read from inquiryResults["success"]. Those really are the API's success flag. In setInsComboListItem and setInsChangeInsComboListItem, iinsList becomes insList. The keys, values, ValueMember/DisplayMember and the disabled state of the second combo stay exactly as they are. In the manual-apply path, convertedTarikheMarjooee becomes convertedFactorDate, because it is built from FactorDate's Persian date and time parts, and indatim is computed from it against epochDate.

Other files in the same form get the same treatment. The GetRepatead method gets renamed to GetRepeated, so every caller has to follow. The alias locals in the layout code and the unused delegate in the inquiry partial also go. Any call site for the renamed method that I miss will fail to compile, which is a useful check.

There are some alternatives the code itself hints at. I could have kept the DeserializeObject result and dropped the JObject.Parse instead, but the indexer access on inquiryResults depends on JObject. I could also have folded the pending check into a helper. Neither is worth doing in a pure cleanup, and this pass shouldn't change structure.

For testing, behaviour is what needs pinning. The PENDING-plus-checked condition should still select the same rows and increment selectedRowCount the same way, including for rows with a null ReqStatus. Both combo boxes should bind the same key/value pairs. Manual apply should store the same indatim value for a given date and time. The inquiry handlers should still read success from the parsed JObject and update the row as before.